The cloud service interface no longer matches the class that actually talks to the billing cloud. That class does not implement it, so callers cannot depend on the interface or swap in a fake. The interface also still refers to the older agency-API model types. Shop registration only reports true or false, so the form cannot see what the cloud stored or the HTTP status. The interface should describe the real service.

Today ICloudApiservice declares GetAppBlocksAsync and GetWebBlocksAsync as returning ApiFetchAppBlockResponse and ApiFetchWebBlockResponse lists, pulled in through the SelraNor.Models.ApiModels usings. It has CreateCyber returning a bool, and FetchProvince and FetchWard without the Async suffix. CloudApiService is a plain class with no interface, so nothing checks that the two agree. I want the class to declare ICloudApiservice and the interface to follow the class. The block lists become AppBlockModel and WebBlockModel, which I bring in with a using static on CloudApiService, since those types probably live inside that class. Cyber creation returns ApiCyberResponseModel, and the province and ward calls get the Async suffix. I drop the ApiModels usings from both files because the request and response types now sit under ApiCloudModels.

I could keep the bool and have the implementation collapse its result, but then the caller loses the stored shop and the status. ApiCyberResponseModel carries both, and StatusCode stays 0 when the call failed, so callers should check for that instead of null. Every caller of CreateCyber, FetchProvince and FetchWard still needs renaming, and any check on the bool must change. That probably includes the registration form. A test should confirm that CloudApiService compiles as ICloudApiservice. It should also confirm that a failed CreateCyberAsync yields StatusCode 0, and that a successful one copies the HTTP status and the cyber body.